Calling a CERC write route, whether for a single request or a list of requests, means spelling out the answer type by hand, even though the request's own type already settles it. Callers should be able to pass the request and have that type inferred.

Today ConsumirRota<T> and ConsumirRotaLista<T> probably take the request as IRequisicaoCerc or IEnumerable<IRequisicaoCerc>. T then appears only in the return type, so the compiler cannot infer it from the argument. I plan to add an overload of each whose parameter is T itself, constrained to IRequisicaoCerc or IEnumerable<IRequisicaoCerc>. Each overload casts the argument to the interface type and forwards to the existing method, so the sending and TratarRetorno logic stays in one place. Without that cast the call would resolve back to the new overload and recurse. I choose overloads over changing the existing signatures because callers that hold only the interface type keep compiling unchanged.

Existing explicit calls such as ConsumirRota<EnvioQuadraTorreDto>(quadraTorre) now bind to the more specific new overload, and the result is the same. When T is the interface itself, the non-generic parameter wins the tie. A test should check that an inferred call returns the same ResponseCerc as the explicit form, and that it terminates.